On my page's room menu, the invitations dialog lists each friend who has invited the player to a room, but choosing a row does nothing. The player sees the invitation yet cannot accept it and has to enter the room some other way. Choosing a row should accept that friend's invitation and take the player into the inviting friend's room as a visitor, the same way the room number entry does. The whole flow should also be covered by an end-to-end test with two players: one becomes the other's friend, creates a room, invites them, and the friend accepts.

Today TapInTurn walks a list of names. "menu N" opens footer menu N, "type TEXT" types into the input tapped last, and any other name goes to UICamera.Click(name), with _tapIndex moving on once that succeeds. Clicking by name hits one object with that name. In the owner's walk, the invite button on the opponent's waiting message is a second "_buttonObject" next to another object of the same name, so a plain name cannot reach it. I will add a "NAME #N" form, meaning the N-th object of that name. The name is split on " #" and passed to a UICamera.Click overload that takes an index. That overload still needs a look, both to confirm it exists and to check whether it counts from 0 or 1, so that "#2" picks the right button. One drawback is that any name that really contains " #" would now be split, but none of the names the walks use do.

The other choice was to give the invite button a unique name inside the game. That would change game code only to serve the test, and "#N" is a smaller change that stays in the harness.

The test runs two games, and their order matters. The friend has to apply before the owner can approve, and the owner has to send the invitation before the friend opens the invitations dialog. Right now a walk gives no sign that it has finished. A Tapped property that is true once _tapIndex >= _taps.Length lets each step wait on Run until the previous walk is done. The failure messages include Where, and Shown for the apply step, so a stall shows which screen it stopped on.

On the game side, RoomInviteReceiveDialog builds its rows as bare labels. I will add a UIButton to each row whose onClick calls Accept with that friend's viewer_id. I copy the id into a local first so the closure does not depend on the loop variable. Accept sends InviteAcceptTask. When it succeeds, it calls MyPageUINewClass.JoinRoom as VISITOR with Data.InviteFriendBattle's Rule and RoomId, as the room number entry does, and then closes the dialog. The doc comment should say that choosing a row accepts the invitation. Whether the server fills Data.InviteFriendBattle on accept still needs a check.

The final assertion should require three things: the owner has a non-zero RoomId, the friend's RoomId equals the owner's, and the owner sees OpponentInRoom. Checking only that the friend has some room would also pass if the friend ended up in the wrong room. I still need to confirm that the RoomId and OpponentInRoom getters exist on the harness.